In the data transfer form, the amount column, the item number column and the next column in the grid render their cells with extra inner spacing on every side. With the 11pt font, the text gets squeezed. It may be clipped or sit oddly inside the row, and the wrapping column wastes space. These three columns should show their content with the standard cell spacing and keep their current colours, font, selection look and wrapping. That way values stay readable and line up with the rest of the grid.

The designer code builds a separate DataGridViewCellStyle for dc_amount, for dc_itemno and for the column styled by dataGridViewCellStyle6. Each of the three sets a white background, an 11pt Microsoft Sans Serif font, black text and a light grey selection background. Each also sets Padding to new Padding(5), and that padding is the problem. DataGridView subtracts cell padding from the area it draws text into, so five pixels on each side, ten in total across each axis, takes a large share of a normal row height. Cells then look cramped, and in the wrapping column the text has less room.

The fix is to drop the Padding assignment from these three styles so they fall back to the default padding. Everything else in each style stays as it is: colours, font, selection colours, and WrapMode True on the third style. I could set Padding to a smaller explicit value or adjust row heights. Removing the assignment is simpler, though, and it matches what a designer reset does. It also keeps the file in a form the designer regenerates cleanly. The styles before and after these three may still need a look, in case any of them carries the same padding and should be made consistent.

Because these are designer settings, there is no logic to unit test. A check should open the form at the usual size and confirm that amounts and item numbers are fully visible without clipping. It should also confirm that long text in the wrapping column still wraps, and that the selection highlight still looks the same.